The IRC client misbehaves on three server replies. If the channel info has an UNBAN keyword with no number after it, or a non-numeric one, parsing throws. The unban-failure notice reads the channel and user from the wrong words of the message, so it shows the wrong text or fails. The undeliverable-message notice throws when no private chat window is open for that user. Each reply should be handled quietly: skip a bad UNBAN value, show the correct channel and name, and show the notice only when the private window exists.

Three handlers break on input they do not expect. In the channel-info parsing, once `indexUnBan` is positive, the code splits the text after the keyword and takes the second word with `ElementAtOrDefault(1)`. That can be null when nothing follows the keyword. `int.Parse` then throws on null or on a non-numeric word, and the existing comment already warns about this. The other two cases are the unban-failure notice, which indexes `emisyovero23`, and the undeliverable-message notice, which indexes `de.privateChatForms`.

For UNBAN, I'll switch to `int.TryParse` into a local. Only on success do I assign `de.LVLUnBan` and store it in `de.nivelUnBanPorCanal[canalInfoChan]`. A bad value then leaves both the global level and that channel's stored level unchanged, instead of writing a zero or throwing. That seems better than catching the exception around the block, because a catch would also swallow errors in the OPDEOP parsing that follows. A test should pin down three cases: "UNBAN 300" stores 300 for the channel; a trailing "UNBAN" with nothing after it stores nothing; and "UNBAN abc" stores nothing and does not throw. With two numeric lines, the later one should still win.

The unban-failure handler splits `dd.Data.Message` on spaces. It currently takes word 10 as the channel and prints word 7 as the user. That assignment is wrong: word 7 is the channel, and the name to show is our own nick, `de.nick`. Reading word 10 probably also risks an index-out-of-range on shorter messages. I'll read the channel from index 7 and print `de.nick`. I'm not adding a length guard here. The message format is fixed by the server, but index 7 was only ever read after index 10, so once we no longer touch index 10 I'm relying on that format to supply word 7. The text still goes to the RichTextBox of the active channel from `de.GetActiveChannel()`. `canalBan` is still assigned but not used in the lines I'm touching, which is worth a later look.

The undeliverable-message handler takes `targetUser` from raw field 3 and indexes `de.privateChatForms[targetUser]` three times. Its comment states as a precondition that the entry exists. It won't if the user closed the private window, or if the message was sent some other way, and the dictionary indexer then throws. I'll wrap the three `AppendText` calls in a `ContainsKey` check. If the window is gone, nothing is shown. I could use `TryGetValue` and hold the form once, but a key check keeps the three calls as they are and matches how the rest of the file reads. Tests should cover both paths: with a form present, the notice appears with the user in bold; with no form, no exception is raised and nothing is written.

No other files need changing for this. The comments beside each spot should be updated so they no longer describe a throw or a precondition, and instead say that bad values are skipped or the notice is shown only when the window exists.